Two tests in this test class, CopyPastedIntoAnotherProjectIsSavedThere and DeletedSubFileLeavesItsParent, are to be removed. Their own comments tie them to file-tree operations (pasting a copy into another project's folder, deleting a sub-file from the tree) rather than to plain store and transaction behaviour. The class should keep only the remaining tests, such as FailedTransactionLeavesStoreAsItWas, and stay focused on them. The rest of the suite should still build and pass without these two cases.

Right now CopyPastedIntoAnotherProjectIsSavedThere builds two projects. Inside one DataTransactionChangeAction it copies the source root with MapRepository.CopyMapModel, deletes the copy's workspace through WorkSpaceRepository.DeleteByRecursion, attaches the copy to the target root with AddSubModel(copy, true, target) and saves it. It then reloads through InitData and expects two workspaces, with exactly one child under the target's root. DeletedSubFileLeavesItsParent creates a mind-map file with CreateNewMapModel, adds and saves it under a project root in one transaction, deletes it with DeleteByRecursion in a second transaction, and expects the root's ChildFileModels and the reloaded ChildsIdentifiers to be empty.

Both tests rebuild by hand the call sequences their comments attribute to FileTreeNode.AddTo and FileTreeNodeMgr.DeleteNodes. If those UI paths change, these tests would keep checking the old sequence, so they do not fit well in a class about persistence and transactions. The other option is to keep them and adjust them as that code changes. Removing them is simpler and keeps this class focused.

The only change is deleting the two [Fact] methods. The attribute on the following test, FailedTransactionLeavesStoreAsItWas, must stay where it is. CreateProject and InitData are still called by the remaining tests, so they stay. I should check whether any using directive was needed only for the removed enums (PageLayoutType, MMLineType, MMMapType, MMItemType) or for WorkSpaceRepository. It probably does no harm either way, but it is worth a look. No new test is needed. The remaining tests simply have to compile and pass as before.